Opening a data file whose stream is read-only can still delete its .meta side file after a full-block parse. The metadata then cannot be written back into the data file, so it is lost. The side file should be kept whenever the stream cannot be written.

At present `deleteMetaFile` is true when `blockSelect` is `SpartanFileBlock.All` and `parseResult` is either `Success` or `ParseError`. The comment says the side file's contents are written into the data file "only when the stream is writable", but the condition does not check writability. For a read-only stream the deletion can therefore go ahead while the write-back is skipped or fails, and the metadata is gone. The simplest fix is to make deletion depend on `fs.CanWrite` in the same condition. Everything in the `if (deleteMetaFile)` block, deletion and write-back alike, then sits behind one gate. Checking writability only around the write would not do that.

I'll reword the comment so it says writability limits the deletion. Any writability check already inside the block probably becomes redundant, and I should look at it. Tests: a read-only stream with a successful parse keeps the .meta file, and a writable stream with a successful or ParseError parse still removes it and embeds its contents.